ControlsUtil calls helper utilities through extension-method syntax, such as value.IsWholeNumber() and AbbreviateWithEllipsis on strings. Across the codebase these helpers are moving to explicit static calls on their owning utility classes. Calls must keep working, behaviour must not change, and the class owning each helper should be obvious at the call site.

ControlsUtil uses two helpers as extensions. The pixel-snapping method tests value.IsWholeNumber(), returns value unchanged when it is not whole, and adds 0.5 when it is. The multi-line text routine shortens each split part with parts[i].AbbreviateWithEllipsis(maxChars)!. Other callers are switching to static forms such as WpfUtil.RemoveMnemonic, StringUtil.RemoveNewLines, MorphUtil.IsTableCyclicallyDependent and ContractsUtil.AreDecimalAndThousandSeparatorsEqual. The extension syntax here probably stops compiling once those helpers are no longer extensions, or it at least breaks the pattern.

I will call NumberUtil.IsWholeNumber(value) and StringUtil.AbbreviateWithEllipsis(parts[i], maxChars), with the same arguments in the same order. I keep the null-forgiving operator so nullability stays as it is. I keep the negated condition and its branches exactly as they are. I still need to check that both helpers live on those classes and are reachable from this file. Tests should pin down that 10 becomes 10.5, that 10.3 stays unchanged, and that over-long lines are still abbreviated and joined with CRLF.